When an upload request names a document that is not open (its runtime serial number matches no open Rhino document), the plug-in quietly drops it. Nothing is queued and the request is never marked finished, so the requester waits for an answer that never comes. Such a request should be answered straight away, so callers aren't left hanging.

Today the handler parses Document.Id with uint.Parse and looks it up with RhinoDoc.FromRuntimeSerialNumber. When that returns null it just returns. No GetDocumentObjectsTask is queued, and inSignal is never completed, so the request stays open. The fix I'm making is to call inSignal.Done() in that branch before returning. I don't want to queue a task anyway and let it find no document, because that task has to wait on the processor, and its body touches WPF. The simplest path is to finish the signal right where we already know the answer. Done() on a signal with no objects probably leads to the "Warning: Upload: no object to publish Document=…" log line. I still need to confirm that this is where that line comes from. The comment on that branch has to say the signal is marked done at once.

For the test, I use the active document's serial number plus one as a document that is probably not open. I call mMgr.Upload with it and wait, without idling, for the warning line with that id. I'm also changing the existing upload test. It should read the task queue through PlugIn.TaskProcessor before calling Upload. The plug-in creates its processor on first use, and the engine's thread must not create a second one at the same moment.